The loop variable names in the selection method of DragAndDropPowerup are misleading. The first loop calls every sibling "selectedPrePower", even the ones that are not selected. The second loop calls each inventory slot's component "cloneDrag", which says nothing about what it is. The names should match what each variable holds, so the selection logic is easier to follow and maintain. Behavior must stay exactly the same.

In the first loop over powersTransform, I fetch each child's DragAndDropPowerup into a variable named selectedPrePower. Then I check whether it is not this and has prePowerSelected set, and if so call Deselect. The name assumes the outcome of the very check it takes part in, so it reads wrong for most siblings. The second loop walks PowerupInventory.Instance.itemSlot2. Each slot's component is called cloneDrag, a name that gives no hint that it is the power held in a slot. That loop highlights bgSelected when the slot's powerupEnum matches and powerupName.text is non-empty, and otherwise calls Deselect and clears prePowerSelected. I'm renaming them to prePower and slotPower, which say what they are without implying state.

This is a pure rename inside the method, so the conditions, null checks and calls stay as they are. Both names are local to their loops, so nothing outside needs updating. One thing I leave alone: the second loop still dereferences slotPower without a null check, just as before, because fixing that is not part of this cleanup. No new test is needed. The existing selection behavior, with one pre-power selected and matching slots highlighted, should simply still hold.